The client projects live in numbered folders such as 002_DorsavoClient and 012_DorsavoClientRestar, and these names do not match the assemblies they build. The folders should be named after their projects, for example Dorsavo.Client.Entry and Dorsavo.Client.Restart, so people can find things easily. The build-layout test and the comments that refer to those folders have to follow the new names so the test keeps passing.

TheBuildLaysOutARunnableClientFolder starts from the test's own bin directory. It reads the configuration name from the parent folder and climbs five levels to reach the repository root. From there it combines root, "002_DorsavoClient", "bin", the configuration and "net48" to find the built client. It then loads Dorsavo.Client.Entry.config, checks that each plugin dll exists under Business, and loads Dorsavo.Client.Entry.exe to check the embedded Dorsavo_Client_Restart resource. Once the client folder is renamed to Dorsavo.Client.Entry, the hard-coded "002_DorsavoClient" segment points at a directory that no longer exists, and the first XDocument.Load fails. I only need to replace that one path segment. The walk up five parents stays as it is, assuming the test project itself does not move. Making the root lookup smarter is a separate concern.

The comments should change too. The path comment describes the mapping between the two bin folders. The restarter comment calls the restarter project "012", and after the rename it should say Dorsavo.Client.Restart. The Resources summary in the entry project names 012_DorsavoClientRestar and needs the same fix. The solution file, project references and any build step that copies the restarter probably point at the old folders as well, so I still need to check those. The test itself stays the same: it must find the config, the plugins and the restarter resource in the renamed output folder.